The two loops that check a dash-style IP range compare start and end octet by octet, but their counter is named `index2`. The name says nothing about what it counts, so the loops are hard to follow. Rename the counter so the code reads as octet comparisons, with validation behaviour and the trace and exception messages left exactly as they are.

Both loops walk the byte positions of the `start` and `end` addresses. The first covers positions 0 through 3 and throws `ClientIPErrorBadRange` when a start octet is greater than its end octet. It breaks at the first octet where start is less than end. The second covers positions 0 through 2 and throws `ClientIPWarning` when any of them has start less than end, which is how the code limits a dash range to the last octet. The counter `index2` suggests there is also an `index` somewhere and hides that each step is one octet. The comments above the loops already talk about octets, so `octet` matches them.

This is a pure rename, which keeps the risk low. Each loop declares its own counter inside its header, so both can use the same name without clashing, and no other scope is involved. The `Log.Tracer.TraceExit` strings keep their text and their "IPRange.cs-70" / "IPRange.cs-83" tags, so only the interpolated variable name changes. Existing range-validation tests should pass unchanged. Those tests should cover a reversed range, a range that differs in an early octet, and a valid range that differs only in the last octet.